When a VOD game's asset bundle fails to download, the card misbehaves. The error dialog can be raised again on every frame the failure is reported, the download loop keeps running, and after the selected game's download fails the flow still goes on to enter the game with missing assets. After signing in, the VOD menu also does not resume refreshing its data. A failed download should show the retry dialog only once, stop downloading, and not enter the game. Returning from authentication should restart the database refresh.

Right now the download loop in DownloadAssetBundles treats a progress value of -1 as a failure, and the comment on it admits the callback can fire on every frame the value is reported. Nothing leaves the loop after the callback runs. dataSource.isDownloading stays true, and the coroutine keeps yielding. The caller runs DownloadAssetBundles with UI updates and an errorCallback that opens the WarningDialog with a Retry option. When that coroutine returns, the caller goes straight on to "loaded assets, transition to game" whether the download worked or not.

I'll detect failure with AssetBundleManager.GetIsError(assetBundle) instead of the -1 sentinel, because it asks the manager directly rather than reading a progress number. It's probably more reliable, though I should check that GetIsError reports the same failures that -1 did. On error the loop calls errorCallback once, clears isDownloading and does a yield break, so the card doesn't stay flagged as downloading.

The caller also has to know the download failed. A coroutine started with StartCoroutine returns no value, so the simplest option is a local downloadFailed flag that the errorCallback closure sets. After the yield, the caller checks the flag and exits before the game transition. Retry then restarts through the dialog's existing Activate path. Separately, HandleOnAuthComplete activates the VOD menu but never restarts the refresh. Passing a callback that calls StartRefreshDatabaseCoroutine matches how the retry path already re-activates the VOD menu with a callback.

A test should check that a failing bundle calls errorCallback exactly once, that the game is never entered, and that isDownloading ends up false.